After a sale pre-order record is saved, the page redirects to SalePreAdd1.aspx and passes the order's header fields (id, old id, client, client id, employee, department, time, info) in the query string. These values are concatenated raw. When a field contains characters such as &, =, #, +, spaces or non-ASCII text, the follow-up page receives truncated, split or garbled values. The user then sees wrong details for the order they just created. Every field should reach the next page exactly as it was entered.

Right now the save handler sets Msg.Text and builds strCookie by gluing each TextBox's Text straight into a query string after "SalePreAdd1.aspx?". It then calls Response.Redirect on it. Nothing is escaped. A client name with an ampersand starts a new parameter, and a "#" cuts the rest of the URL off as a fragment. A "+" comes back as a space. Free-text fields like Melvovex_TalbeTra_Info and client names are the most likely to hit this. Chinese text is probably also at risk without explicit encoding.

The fix is to wrap each value in Server.UrlEncode where the string is built. The parameter names and the trailing "&" stay as they are. I prefer this to building a NameValueCollection or some other encoding helper because the purchase-side page (BuyPreAdd1.aspx) is getting the same per-value Server.UrlEncode treatment. Keeping both pages on the same pattern makes them easy to compare. The receiving pages read these through Request.QueryString, which decodes automatically. Some of them HtmlEncode the values before assigning them to controls. Whether SalePreAdd1.aspx does the same still needs a look so that encoding isn't doubled or missed.

Edge cases are empty fields, which UrlEncode turns into empty strings, and dates in Melvovex_TalbeTra_Time, whose slashes, colons and spaces get escaped. A test should save a record whose client and info contain "&", "=", "#", "+", spaces and Chinese characters. It should then assert that each field on SalePreAdd1.aspx matches the input exactly, with no extra or missing parameters.